The gated "miss/malfunction" level chain builds a duplicate step for the gate's first level. That level is already covered by the level the chain starts from. Separately, when the reward list turns out empty, the recovery path sets the wrong catalog flag. The fallback state should be restored correctly.

In the gate-building loop, prevMalfLevel starts as gatedMissLevel. The loop then creates a StarLevelUp for every entry in gate.levels, starting at index 0. Since the chain already begins from gatedMissLevel, starting at index 0 most likely adds the first gate level again as an extra step. I'll start the loop at 1 so each gate level appears once. If gate.levels has only one entry, the loop now does nothing and the chain ends at gatedMissLevel. That seems correct, but I still need to confirm that gatedMissLevel really corresponds to gate.levels[0].

In the empty-reward recovery path, we add a first item and show the "Список наград не должен быть пустым" message. But the code calls ClearNoFirstAlt(false), which touches the alternate flag and leaves the base flag alone. The guard reads GetNoFirstState, so I'll call SetNoFirstBase(true) to restore the base flag instead. Tests should check the number of steps in the chain for gates with one and with several levels, and that the flag state is correct after the recovery path runs.